After a user buys a new subscription, the in-app manager's view of that subscription is left stale. Its state is only read from the receipt when the store initializes. Callers need a way, by product or store id, to re-read a subscription's state right after purchase, so that entitlements reflect it without a restart.

Right now the manager looks up products through `_storeController.products` by id or by store-specific id. It throws "No product has id …" when neither lookup matches, and then calls `Purchase(product)`. Subscription details, including Apple introductory price info from `_appleExtensions.GetIntroductoryPriceDictionary()`, are only parsed in `TryHandleSubscriptionOnInit` during initialization. A subscription bought mid-session therefore never gets its state refreshed. Rather than write a second receipt parser, I'll add a public `UpdateSubscription` that uses the same lookup and throw as the purchase path. It then feeds a fresh `InAppData(product.definition.id, product)` into `TryHandleSubscriptionOnInit`, so init and post-purchase share one code path. Two things still need a look: whether that method tolerates being called twice for one product, and whether the receipt is populated at the moment the caller invokes it.

Separately, the namespaces are moving. `Welrafen.Utils` becomes `Utils` here and in the data class, and UIEvents moves to `Events.UIEvents`, so the using lines change too. A test should cover three cases. An unknown id must throw. A store-specific id must resolve. After a purchase, calling the method must update the stored subscription data.